On this form, the billing provider's postal code (請求事業者郵便番号) prints wrongly in its seven boxes. The value is stored as "123-4567", but the form fills the boxes as if it were seven digits with no hyphen. The hyphen ends up in the first box after the gap, and the sixth digit disappears. For "123-4567" the boxes read 1, 2, 3 | -, 4, 5, 7 instead of 1, 2, 3 | 4, 5, 6, 7. The printed form should show all seven digits, with no hyphen in any box, on both copies. Sibling forms that fill the same boxes need the same correction.

Inside the loop over t from 1 to 2, each copy writes the postal code into row 11 + 62 * (t - 1). Columns 99, 103 and 107 get characters 1 to 3. Columns 115, 119 and 123 get characters 4, 5 and 6 through Mid, and column 127 gets the last character through Right. The comment above the block says the value must be seven digits with no hyphen. The stored value is "123-4567", eight characters. So column 115 receives the hyphen, 119 and 123 receive "4" and "5", and 127 receives "7". The "6" is never written.

The fix is to read the stored format as it is. Column 115 takes character 5, 119 takes character 6, 123 takes character 7, and 127 keeps Right(…, 1), which is already the last digit. Columns 99 to 107 are already correct. Another option is to strip the hyphen with Replace first and keep positions 4 to 6. That would also accept hyphen-less values. However, the same positional block is repeated across sibling forms: 様式第九, the 複数公費 service provision certificates, and others. I prefer all of them to read the value the same way, by character position. The comment must also be rewritten: it currently tells readers the opposite of what the code will expect, so it should state that the value is stored as "123-4567" and that the hyphen takes no cell.

There is one edge case. If any record really holds seven digits without a hyphen, the new positions misplace it. Column 115 would show the fifth digit and drop the fourth, and 123 and 127 would both show the last digit. I should still confirm that the input side always saves the hyphenated form. An empty value leaves every cell blank, because Left, Mid and Right on "" return "". That behaviour is the same before and after.

The sibling forms need identical edits to their cells at 115, 119 and 123, with their own row offsets (62, 61 or 64 per copy). Any other form that fills these seven boxes should be searched for as well. A test should load "123-4567" and assert that 1, 2, 3, 4, 5, 6, 7 land in columns 99, 103, 107, 115, 119, 123 and 127, on row 11 and on row 73. It should also check that no cell contains "-".